The UI test suite for the VM toolbar has no coverage for connecting a CD-ROM drive to an ISO image on the client machine. It should. From a powered VM's summary view, a user opens the CD-ROM button's drop-down and picks the image-file entry. They choose an ISO in the file dialog, and the button should then show as pushed and connected. Later they disconnect it through the same menu and confirm the prompt. The whole round trip should be exercised end to end, so that regressions in client-device mounting get caught.

The existing tests drive the client through harness helpers in the same test class: ClientHarness.Ui and UiPost to run on the UI thread, WaitFor, View, WaitForm, Field, Click, Answer, CloseMessageBox and Prop/WaitState for server state. The toolbar's CD-ROM drop-down is a popup menu window, and a helper already exists that finds the shown pop-up window by walking NativeWindow's private window collection. That helper is static and not public, so I make it public. Other code probably needs to reach the popup the same way, and it costs nothing here.

The flow I want is as follows. Navigate to vm-21's summary. Wait until the VirtualMachineToolbar view exists and its "ide1:0" button is present and Enabled. Post OnDropDownButton for that button, wait for the popup, hide it and read its private "menu" field. I take the last menu item as the image-file entry. That relies on menu ordering, so I add a comment to flag it. The file dialog arrives as a "DialogForm" whose "owner" field is the dialog object. I set fileNameComboBox's text to the ISO path and click openSaveButton. I use UiPost rather than Ui for PerformClick and the drop-down because they open modal UI that would block a synchronous call.

For the ISO I write an empty file into the temp directory. The content probably doesn't matter for the client-side mount, but the dialog probably wants the file to exist. I delete it at the end. If an assertion fails first, the file is left behind. That is harmless for a temp file with a fixed name that gets rewritten on the next run.

The test has to pin down two things. First, the button's Tag becomes "connected" and its State becomes Pushed. Second, ClientDeviceMKS agrees: IsRemoteDeviceConnected(iso) is true, and GetConnectedClientDevices for vm-21 contains "ide1:0". For disconnect, clicking the now-pushed button reopens the menu. The first item is Disconnect, and I confirm with Answer("Yes") and then dismiss the follow-up message box. Finally I wait for the Tag to be empty and for the device to no longer be connected, so the test leaves the VM clean for anything after it.